The department register list and the single-order model each load orders with their related data, but they don't load the same things. The register list skips the order's bills, while opening one order brings the bills in. As a result, the two views can fill an order's derived fields from different data and disagree about the same order. Both should load every order with the same related data: lines with product and sub-category, payments with their type, bills, table with its department, waiter, and folio. Keeping that list in one place would stop the two from drifting apart again.

Right now `GetPosDepListForRegister` and `CreateModel` each build their own `PosSipAna` query with a chain of `Include` calls. `CreateModel` loads lines (through `PosSatKod.PosAltKategoriler`), payments with `PosOdemeTipi`, `PosAdisyonlar`, `PosMasa.PosDep`, `PosGarson` and `Folio`. The register query loads the same set except `PosAdisyonlar`. Both then call `FillNotMappedFields` on what they got. That method probably reads the bills for some of its totals or state. If it does, the register either misses them or falls back on whatever lazy loading happens to do per order. That is exactly the kind of mismatch that appears when two copies of one include list are kept by hand.

I want one definition of "an order with everything it needs", and both callers should start from it. There is already a helper class holding `Complete` and `Hata`, so that is where I'll put an internal static method. It takes a `DbContext` and returns the included `IQueryable<PosSipAna>`, so each caller can still add its own filter. I'm not extracting a method that also runs `FillNotMappedFields`, because the two callers finish differently. The register needs a filtered, ordered list. `CreateModel` needs `FirstOrDefault` by id and a null-safe fill. Returning the queryable keeps the `Where`, `OrderBy` and `ToList` on the register side and the `FirstOrDefault` on the other, and EF6 still turns both into a single query with the includes applied.

The edge cases stay the same. The register still filters out deleted orders, keeps only orders with a table (`PosMasaId != null`), uses the half-open date range from `from.Date` to `to.Date` plus one day, and still orders by `FisNo`. `CreateModel` still returns a view with a null `PosSipAna` when no order matches. Adding bills to the register query widens the join, so the register query gets somewhat heavier on busy days, but that is the cost of consistent data. The `CreateModel` summary should drop its item-by-item detail and let the shared method document the list. Other places in the project that build their own order includes probably deserve a look so they can use the same helper, and `_context` has to be a `DbContext` for the call to compile.

A test should check that orders coming out of the register list have their bills loaded, and that their derived fields match what `CreateModel` produces for the same order id. It should also confirm that the register's date, deletion and table filters and its `FisNo` ordering are unchanged, and that `CreateModel` for a missing id still gives a null order.